Voiding a unit of measure, a packing or a payment term from its list does not work as it should. After Void is pressed, no confirmation appears and the entry stays in the active list, so the user cannot tell whether it was voided. The list should recognise when the void succeeds, show the matching void message, take the entry out of the active grid and put it in that list's void tab. Users need to trust what the list shows after voiding a master-data entry, and a silent result invites repeat clicks and confusion.

In the Packing, PaymentTerm and UOM branches of the void handler in XtraUserCtrlGeneralViewer, the code calls the business class's Void with the focused row's RUN_NO and compares the result to "T". Only when it matches does it show the void message, copy the row's ItemArray into a table in xDataSet, accept changes there, and remove the row from the first table of xGridDataSet. So the whole success path depends on that string comparison.

The cause is that none of these Void methods answers "T". Each returns its own success text: clsPacking returns " Packing Table is updated", with a leading space; clsPaymentTerm returns "Delete payment term completed."; and the UOM class returns "Changed". The comparison therefore always fails and the success branch never runs. What happens in the else path I still need to check for each branch, but the user plainly never gets the void message, and the row never moves.

The second fault sits inside the success branch and would surface once the comparison passes. The target tables are hardcoded names. The packing branch writes into "lkp_UOMSet", which reads like the unit-set lookup rather than anything about packing. The payment-term and UOM branches use "vew_TxData_76" and "vew_TxData_67", and I cannot tell from the names whether these are the tables the void grids are bound to. I will replace them with the Tables.LookupPacking, Tables.LookupPayTerm and Tables.LookupUom names, so each branch writes to its own void list's table. That way the unit and payment-term void tabs' DataViews actually show the moved row.

I could change the business classes to return "T" instead. That would touch shared code whose other callers may depend on the current texts, and it would break from the way each class already reports itself. So I will match each class's exact answer in the viewer, leading space included for packing, since a trimmed comparison would still fail on an exact match. Comparing on raw strings is brittle, but it is the contract these classes expose today. I keep the message resources, the row copy and the removal from xGridDataSet as they are.

Some edge cases deserve a look. The UOM branch has an early Exit Sub before the Void call, and I am leaving that guard alone. Copying ItemArray assumes the active grid table and the void lookup table have compatible column layouts. If a Tables entry has a different shape or the wrong key, Rows.Add will throw, so the packing path in particular needs checking against what its void list loads. I should also make sure the Tables constants resolve to tables that are actually filled into xDataSet for each master file.

A test should open the unit list and the payment-term list and focus row 0. It should click cmdVoid while capturing modal messages, then assert that exactly the matching void message appeared. It should also assert that the active view count drops to 0 and the void view grows by one. Finally it should check the database: a tbUOM row with Void = 1 for the unit, and one row in tblPaymentTermStatus for the term. The packing list should be driven through the same button and its outcome pinned down as well.